The jelly fighter controller has confusing local variable names that make it hard to read and maintain. The lunge step calls its clamped interpolation factor `time`, which sits right beside `Time.time` and `Time.fixedDeltaTime` and reads like a clock value. The in-range check calls a horizontal gap `Band`. The row-search loops call their enemy arrays `EnemysInRowDown` even in loops that search upward. I want clearer, accurate local names throughout, with no change at all to how the fighter moves, picks targets or attacks, so later work on this class is easier to reason about.

In the update path, the controller works out how far along the lunge is. It multiplies the elapsed time since `AttackStartTime` by `Time.fixedDeltaTime` and a fixed scale, caps the result at 1, and feeds it to three `Mathf.Lerp` calls toward `TargetX`, `TargetY` and `TargetZ`. That value is called `time`. It is not a time. It is a normalized fraction used as the Lerp parameter, and it sits on the same line as `Time.time`, so a reader has to stop and check which is which. I'll call it `progress`, which matches the comment above it ("How far along the lunge is, capped at 1").

In the in-range check, each enemy tagged `EnemyRow_`+`Row` gets the absolute difference of its x position and the fighter's. That difference is compared with `Range`. The local is called `Band`, and it's unclear what that is meant to say. The value is a one-axis distance, so `distance` says what it is. I'm keeping the comparison strictly less-than, exactly as it is, and I'm leaving the existing comment about tag order in place.

The two row-search routines walk rows with `FindGameObjectsWithTag("EnemyRow_"+i)`. One starts at `Row` and goes through 5, then wraps from 1 up to `Begin`. The other goes from 1 up to `Begin` first (commented as searching upward), then from `Begin` through 5. All four loops name their array `EnemysInRowDown`. The "Down" is wrong for half of them, and "Enemys" is misspelled. Each array is simply the enemies in row `i`, so `enemiesInRow` fits every loop. Each variable is scoped to its own loop body, so using the same name four times doesn't collide.

I'm not extracting the repeated loop bodies into a helper, even though the duplication is obvious. That would change structure, not just names, and would deserve its own review. For the same reason I'm not touching the identifiers that aren't locals: `TargetX`, `TargetY`, `TargetZ`, `TargetRow`, `Range`, `Row` and `AttackStartTime`, and the class name itself. Some of those are probably fields on this class or `FighterBase`, may be read elsewhere or serialized by Unity, and renaming them could break other code or scene data. Every name I change is a method-local variable. None can be seen from outside the method, so no other file needs to change, and Unity serialization doesn't see locals.

The edge cases are about keeping behavior identical. I'll check that every read of the old names is renamed inside its scope. That covers the clamp, the reassignment to 1, all three Lerp calls, the `Length>0` test, and the three indexed reads per loop, including the +0.3f on the y coordinate. If one is missed, the compiler catches it, because each old name stops existing. I'll also check that no field or property is already called `progress` or `distance`. A local with that name would shadow it and hide a field the method is meant to use. That still needs a quick look at `FighterBase`.

There is no new behavior to test. The useful check is a regression one: the fighter should lunge along the same path, pick the same `TargetRow` and target coordinates for the same enemy layout, and fire its in-range check at the same distances as it does today. The layouts worth covering are an enemy in its own row, enemies only above, and enemies only below. A clean compile plus a playthrough of those cases should be enough.